Saving an order in the order form has two problems. When the save fails and returns an id of 0 or less, the form still clears everything the user entered, rebuilds the grid, moves to the next bill number and asks whether to print a nonexistent order. The user loses their work and is told, in effect, that something was saved. Separately, the advance-payment receipt created during save takes its voucher date from the invoice date by formatting it as text and parsing it back, which can give the wrong date or throw under some regional settings. The form should keep its entries on a failed save and pass the invoice date to the receipt unchanged.

After the new-save and edit-save branches, the form always runs the same reset: Clear, Clear_GridTextBoxes, a fresh bill number from GetInvNo, AddColumns, focus back on alstCustParty, and then the "Do You want to Print" prompt for whatever OrderId came back. The comments even say this happens when the save returned 0 or a negative value. That is the cause of the lost input: a failed save looks the same as a successful one. I'll put a guard right before Clear that returns when OrderId is 0 or less, so the whole reset and the print prompt only run for a positive id. I'm using an early return, not wrapping the block in an if, because everything after that point in the method is post-save reset work. I still need to check that nothing later in the method has to run on failure. Returning there also means the form moves to no new bill number on failure, which is what we want. The comments get updated to match the new behaviour.

The voucher date is set in two places, the new and edit paths, with DateTime.Parse(dtpInvoiceDate.Value.ToString("dd/MM/yyyy")). That round trip depends on the current culture. Under a month-first culture the day and month swap, or the parse throws when the day is above 12. dtpInvoiceDate.Value.Date gives the same midnight-truncated value with no string step, so I'll use it in both places. Changing only one of them would leave the two paths inconsistent.

Tests should pin down a few things. When the save returns 0, or a negative value, the form fields and grid stay intact and no print prompt appears. When it returns a positive id, the form resets and the prompt appears. With an invoice date such as the 13th of a month and a US culture, the receipt's VoucherDate__V_Date should match the picker's date exactly.